Dynadimmer scene schedules read back from a device show their times wrong: the hour and minute of each scene come out swapped, so a scene stored for 21:30 shows up at the wrong time, or as nonsense like 30:21. Scenes read from memory should show the same times that the device actually uses.

In the scene parsing loop, each scene takes 11 bytes starting at i * 11. The switch on j currently treats offset 0 as minute and offset 1 as hour, and the comment says the same. The scene's real layout puts the hour first and the minute second, so every parsed scene has its two time fields reversed. The DynadimScriptScene constructor is also called as (fade, dimLevel, minute, hour, sceneId). I'll correct the offsets so 0 is hour and 1 is minute, fix the comment, and pass hour before minute to the constructor. I still need to check that the constructor's parameter order really is hour then minute, and change the call to match it rather than just swapping it blindly.

The EmptyScene skip tests both values, so swapping them changes nothing there, and sceneId gaps behave as before. The fade handling at offsets 3 and 4 stays as it is. I should also check whether the code that writes scenes back uses the same hour-first order, so a read followed by a write round-trips. A test should feed a byte buffer with a known hour at offset 0 and minute at offset 1 and confirm the scene exposes those values unchanged.